The text-drawing routine that lays out mixed-font text hands its run-drawing step a long list of arguments (the run buffer, current font, brush, start x, y, ascent, line height, layout rectangle and clip flag), and repeats that list at both call sites. It is hard to read and easy to get wrong, for example by passing a stale x or font. I want the same drawing, wrapping and clipping behaviour, but the step should simply use the routine's current state. It should also stay beside the loop that drives it, not sit as a separate member of the class.

Right now the layout loop splits the text on "\r\n" and "\n". It walks each character, picks `font` for characters up to '\u00FF' and `unicodeFont` otherwise, and flushes the accumulated run whenever the font changes or wrapping forces a new line. It flushes again at the end of each line. Each flush calls a separate member, `DrawRun`, with nine arguments. All of them are locals or parameters of the enclosing routine that never differ between the two calls. That method returns false when `clip` is set and `y + lineHeight` exceeds `layoutRectangle.Bottom`, which ends the whole drawing. Otherwise it draws any non-empty run at `runX, y + ascent` and clears it.

I'll turn it into a local function inside the routine so it reads `run`, `runFont`, `runX`, `y`, `ascent`, `lineHeight`, `brush`, `layoutRectangle` and `clip` directly. Both call sites then become a bare `DrawRun()`. The catch is scope. `runFont` and `runX` are declared inside the per-line loop today, and a local function declared ahead of the loop cannot see them. So I'll hoist both next to `run` and reset them at the start of each line, which keeps the per-line semantics. A lambda stored in a variable would also work, but a local function is clearer and avoids a delegate allocation.

Behaviour must not move. The clip check still runs even when the run is empty, so an empty line can still stop the drawing. The run is still drawn at the x where it started, not the current x, which is why `runX` has to be captured by reference rather than copied. A test should cover text that switches between Latin-1 and other characters mid-line, a wrapped line, empty lines, and clipping that cuts off a later line. It should check that the drawn strings and their positions stay the same.